A few methods in the order-dish operation authorizer business class put their result into a local variable and return that variable on the very next line. This happens when building an authorizer record and in two query methods that load active authorizer rows for an order. The extra locals add noise without adding clarity. Tidy these spots so each method returns its result directly, with no change in behaviour for callers.

CreateOperationAuthorizerInfo builds an OrderDishOperationAuthorizerInfo with an object initializer. It sets a snowflake id, the amount, before and after values, the author, the reason, the operator taken from ServiceContext.Current.User.StaffId, and StatusCode 1. It stores that in a local named item and then returns it. The two query methods work the same way. Each runs its SQL through ExecuteDataTable, maps the DataTable with GetRepository<OrderDishOperationAuthorizerInfo>().ListModel, keeps the result in a local list and returns it. None of these locals is read, changed or logged in between, so they are pure ceremony.

My plan is to return the initializer expression and the ListModel call directly. I keep the DataTable local in the query methods. It separates running the SQL from mapping the rows, and if I folded it in, the line would be long and harder to step through in a debugger. I leave the SQL text, the parameters, the comment about both the dish and the authorizer row needing status_code = 1, and the initializer's property assignments exactly as they are. Evaluation order does not change: SnowFlakeUtil.GetId and the ServiceContext access still run once, inside the initializer.

Nothing outside this file has to change, because the signatures and return types stay the same. I won't write a new test. Existing tests, if there are any, should still pass. The behaviour worth keeping checked is that the query methods return only rows where both the dish and the authorizer are active, and that the created record gets StatusCode 1 and a fresh id.